The diagnostics code in the business components no longer builds now that the components namespace has its own classes named Session and MessageWatch, which the web services call to begin sessions and add watches. The converters that turn stored messages, sessions and message watches into contract diagnostic objects, and the app-data routine that fetches messages, still need the business data types, not those component classes. I want this file to compile against the data definitions again, with diagnostic output unchanged, including the truncation marker message.

This file sits in the VideoOS.SCH.Services.Business.Components namespace. Its private helpers turn business objects into contract objects for diagnostics. ConvertToContractDiagMessage and ConvertToContractDiagMessages take Message. ConvertToContractDiagSession and ConvertToContractDiagSessions take Session. ConvertToContractMsgWatchItem and ConvertToContractMsgWatchItems take MessageWatch. The app-data routine fetches a List<Message> from messageDataMgr.GetMessages, passing ConfigSettings.MaxResponseDataSize - 2000, and then feeds the converters with that list, with sessionDataMgr.GetAllSessions().Values and with messageWatchDataMgr.GetMessageWatchers(). All of these names are written bare and rely on a using directive for the data definitions.

The trouble is C# name lookup. The web layer now calls new BC.Session().BeginSession(...) and new BC.MessageWatch().AddMessageWatch(...), where BC is Business.Components. So classes named Session and MessageWatch live in the same namespace as this file. A type declared in the enclosing namespace wins over a type brought in through a using directive. So the bare Session and MessageWatch here now bind to the component classes. The compiler does not report an ambiguity. It reports type mismatches wherever the data managers hand back their own objects, and member lookups fail on properties such as ID. Message probably needs the same treatment. Either a component of that name exists or is coming, or leaving it bare would be fragile. I qualify it as well so all three are handled the same way.

I see three fixes. I could rename the component classes, but the web services already call them by those names, so that ripples outward. I could add using aliases at the top of the file, but that adds a second spelling for the types that a reader has to map back. I could write the names out in full where they are used, and this file already does that: every return type is spelled VideoOS.SCH.Services.Business.Definitions.Custom.Contracts.DiagMessage and so on. I go with qualification, in the shorter form Definitions.Custom.Message, Definitions.Custom.Session and Definitions.Custom.MessageWatch. Inside VideoOS.SCH.Services.Business.Components, the prefix Definitions resolves through the enclosing VideoOS.SCH.Services.Business namespace, so it lands on the data definitions without the full path.

The changes go in three places: the parameter types of the six converters, the loop variables in the three plural converters, and the app-data routine. In that routine, both the List<...> declaration and the new expression for the truncation marker have to name the data type. Only the data type has the constructor taking an ID of 0, the text "-{Message list truncated}-", DateTime.MinValue and null data. The unqualified DiagMessage, DiagSession and DiagMessageWatch inside the method bodies are contract types and are not affected. The bodies stay as they are, so the mapping logic is untouched.

Other files in this namespace that mention Session, Message or MessageWatch bare probably hit the same problem. They still need a look, since this file alone does not fix the build.

A test should call the diagnostics entry point that fills serverAppData and check three things. The Messages array is built from the stored messages. When the store reports truncation, the last entry has ID 0, the truncation text and a year-1 timestamp. Sessions and MessageWatchItems come through with the session Guid as a string. Beyond that, a clean compile of the components project is the main check that every reference binds to the data types.